There is no test showing that cancelling a follow run really stops it, or that the settings file is still written when the run is cancelled. A run cancelled from the dialog should abort before it finishes an account and must still save the settings, or the user's changes are lost. A test should guard both points.

FollowEngine takes a BackgroundWorker, and the dialog's Cancel is documented to ask the engine to stop with the settings still saved. No test checks this. I'll put the test beside the existing engine tests and reuse Alice() to set up one account. For a real cancellation I need a worker that is already running. I start one that sleeps in DoWork, call CancelAsync, then hand it to the engine, whose constructor takes false as its first argument. The engine then sees CancellationPending without my faking it.

Before the run I delete Settings.xml in UserSettings.Settings.SettingsFolder. Any file present afterwards must then have been written during the cancelled run. The test asserts three things: the log has "Cancel requested, aborting", the log has no "Completed alice", and Settings.xml exists. I'm assuming the engine logs exactly that cancel text and checks for cancellation before it finishes the first account. I still need to confirm both in the engine code.